Moving a sprite from wherever it currently sits is one of the most common queued actions, but the only way to request it is through a long, awkward method name. Callers such as the Yahtzee landing-dice animation should have a short, natural name for it. The on-screen behaviour must stay exactly the same.

In the Yahtzee landing animation, each pSprite_LandingDiceAnims entry is placed at the table edge with SetMidPosition. It then queues a 500 ms move to diceStartPosition through QueueMoveFromCurrentPosition. Per its summary, that method moves to the point from wherever the sprite is when the action starts. The dice code depends on that: the sprite starts at the table line and rises to its start position. The goal is only a shorter name. The motion itself must not change.

I'll give the sprite class a QueueMove with the same parameters that forwards straight to QueueMoveFromCurrentPosition. I'll keep the old method rather than rename it, so other callers keep compiling. Because the new method only forwards, there is no separate logic to drift, and I can switch this call site with no change in behaviour. If I change other call sites, they need the same check that they expect a move from the current position. A test should pin that a sprite placed with SetMidPosition and then given QueueMove ends at the target after the duration, the same as with the old call.